The export service keeps per-thread export settings and nesting counts in shared dictionaries keyed by managed thread id. When several threads start or end exports at the same time, those dictionaries are read and written with no coordination. That can corrupt their internal state, throw unexpected exceptions, or hand a thread the wrong settings. Concurrent exports should behave correctly. Each thread should reliably see and clean up only its own settings and nesting count, without intermittent failures under load. Existing single-threaded behaviour, including nested start/end calls, must stay the same.

Right now `_currentSettings` and `_nestingCounters` are plain `Dictionary<int, ...>` instances shared across all threads. The current-settings getter, `StartExporting` and `EndExport` each key them by `Thread.CurrentThread.ManagedThreadId`. Each thread only touches its own key, but that does not make the calls independent. `Dictionary` is not safe for concurrent mutation, and an `Add` or `Remove` from one thread can resize or rearrange buckets while another thread is in `ContainsKey` or the indexer. The check-then-act sequences, such as the `ContainsKey` test followed by `Add`, the increment, and the decrement-then-remove, also run unguarded.

I plan to add one private `_syncRoot` object and wrap each of the three access sites in a `lock` on it. A `ConcurrentDictionary` is another option, but `StartExporting` and `EndExport` each update two dictionaries that have to stay consistent with each other. Removing from both when the counter reaches zero should be atomic as a unit, and a single lock gives that without changing the data structures or their semantics. The critical sections are tiny, so contention should be negligible. A `[ThreadStatic]` field would remove the sharing completely, but it would change how the class holds state per instance, so I'm keeping the shared design. Reading `ManagedThreadId` stays outside the lock because it is thread-local.

The logic inside the locks stays as it is. `StartExporting` still creates a counter at 0, increments it, and overwrites or adds the settings. `EndExport` still decrements and removes both entries only when the count is `<= 0` and settings exist. One behaviour remains: nested starts overwrite the outer settings, so after an inner `EndExport` the getter returns the inner settings until the outer end. Unmatched `EndExport` calls are still no-ops when no counter exists. Nothing outside these members probably touches the dictionaries, but I should check the rest of the class for other reads.

A test should run many threads in parallel. Each one does nested `StartExporting`/`EndExport` pairs with distinct settings and asserts that the getter returns its own settings at each level, then returns null after the final end, with no exceptions. It should also assert that a single thread's nested behaviour stays unchanged.